Loading a paragraph-component XML document fails silently whenever the document starts with an XML declaration, a comment or a processing instruction before the root element. The loader then returns null, as if the document were empty. It should find the real root element no matter what comes before it. Also, when the root is a list, the list items should carry the list's own style attribute instead of the style of the paragraph element.

Right now getRootXmlElement takes document.ChildNodes[0] and only accepts it if its NodeType is Element. Any well-formed file that begins with an XML declaration or a leading comment puts that node in slot 0. The check then fails, paraTopLayerElement stays null, and LoaderParaComponent returns null. That is the bug: the code treats "first child" as "root". Walking ChildNodes myself to find the first element would work, but XmlDocument already exposes DocumentElement, which is exactly the root element and skips declarations, comments and PIs. It can be null, though, for example in a document holding only a declaration or comment. So I keep the ChildNodes.Count > 0 guard, add a null check and keep the Element type check. The doc comments on both methods need rewording so they stop describing the slot-0 limitation.

The second issue is in the list-item branch. There liComponent.Style is copied from paraElement.Style. When the top-layer element is a LIST, the style really lives on that element's "style" attribute, so I read it with GetAttribute("style").Trim(). GetAttribute returns an empty string, not null, when the attribute is missing, so Trim is fine there. For non-list roots I keep using paraElement.Style. Tests should load a document with a declaration plus a comment before the root and expect a non-null tree. A declaration-only document should still give null. A list root with a style attribute should pass that trimmed style to each li item.